The bitmap comparison helper and the indentation-stripping helper in this common utilities class are cluttered with needless type noise. The pixel loops count with unsigned integers and then cast every coordinate back to int for each GetPixel call, including the diagnostic dump of the five following pixels. The string helper also converts each trimmed line to a char array before flattening it. I want both methods tidied so they read plainly and carry no pointless casts or conversions. Their behaviour must stay the same: the same exceptions, the same messages, and the same output.

Right now the bitmap comparison loops over `y` and `x` as `uint`, while `Bitmap.GetPixel` takes `int`. Every call then casts with `(int)x` and `(int)y`, and the call builds the mismatch message the same way. The inner loop for the five following pixels also uses a `uint i` and writes `(int)x + (int)i`. None of these casts do anything useful. `Width` and `Height` are `int`, so comparing `uint` against them already mixes types for nothing. Declaring `x`, `y` and `i` as `int` removes every cast.

I check the edges. Width and height are never negative, so the loop ranges stay the same. The guard `x + 5 < lhs.Width` now does plain int arithmetic, and x stays below Width, so it cannot overflow. In the format string, `{0},{1}` formats an int exactly as it formatted the uint, so the message text is unchanged. The "pixel " + i text also prints identically.

The indentation helper splits on `\r\n` and trims leading spaces and tabs from each part. It then calls `.ToCharArray()` on each part before `SelectMany`. A `string` is already an `IEnumerable<char>`, so `SelectMany` can flatten the trimmed strings directly, and `ToArray()` still gives a `char[]` for the `new string` constructor. I keep the split regex and the trim set as they are.

Nothing else needs to change, because both signatures stay the same. The tests should pin down that a mismatch in the middle of a row gives the same message, including the five-pixel dump. A mismatch within the last five pixels of a row should omit the dump. A height mismatch should still throw. The example in the code comment should still hold: "  a\r\n\tb" becomes "a\r\nb".